The check that stops OLE DB exports early on Mono, before a connection is built, is copied at every export site: twice in this file, and once more in each of two other files. I want it kept in one place so the guard and its explanation cannot drift between sites. Export behaviour should stay exactly the same.

Before opening a Jet/ACE OLE DB connection, each export path tests Type.GetType("Mono.Runtime") and throws NotSupportedException("Jet OLE DB needs Windows"). Each copy carries the same comment about why. On Mono, a connection constructor that throws leaves a half-built object, and its finalizer throws again and kills the process. Throwing first turns that crash into an ordinary export failure. The two copies in this file are the xlsx probe that writes testVersion.xlsx and the xlsx/xls export that builds strConn. Other copies sit in ExportServer and in another BLL file.

I'll put one internal static helper on ExportServer, subCheckOleDb, move the comment onto it, and call it first in each try block. Inside ExportServer it can be called without the class prefix. Each call stays inside its existing try, so the exception goes to the same catch that already treats it as "not available" or as a failed export. The message text and exception type stay the same. A test should check that on Mono the probe and the export both report failure without building a connection.